The document wrapper's public members that take or return enumerations (the angle, area and distance units and modes, the B-spline extension mode, the document open type, the unit type for FormatUnit and ParseUnit, the SaveAsEx filter and the SaveAsPDF options) should use the wrapper's own enum types, not the COM interop ones. Today they pass values straight between the wrapper and the engine as if the two sets of types were the same, which no longer holds. Callers should be able to program against the wrapper's types alone, and values must still reach the engine and come back unchanged.

Right now every property getter in this class reads the engine's value and stores it directly in a local such as eAngleUnit, eAreaUnitMode, eBsplineExtensionMode or eDocumentOpenType. Every setter assigns value straight to the matching ComRadObject property. FormatUnit, ParseUnit, SaveAsEx and SaveAsPDF forward their enum arguments unchanged. This only works while the wrapper's enum names and the interop's enum names refer to the same types. Once Valnovex.RAD2D has its own ReadoutUnitConstants, ReadoutUnitModeConstants, BsplineExtensionModeConstants, DocumentOpenTypeConstants, UnitTypeConstants and the rest, the members carry the wrapper types and ComRadObject carries the Valnovex.RAD2D.Interop.RAD2D types. C# will not convert implicitly between two distinct enum types, so each of these assignments fails to compile.

The fix I'm going with is an explicit cast at every point where a value crosses between the two sides. On reads I cast the COM result to the wrapper enum. On writes and method arguments I cast to the fully qualified interop enum. I spell out the full namespace in every cast, even where a using directive might make it resolve, so the direction of each conversion is clear when reading. Other ways would be a switch that maps each member, or converting by name with Enum.Parse. A switch has to be kept up to date every time the engine adds a member, and it would drop unknown values or combined flag values. A name lookup is slower and breaks as soon as names differ. A plain cast keeps the numeric value as it is, and that is what the engine actually uses. I'm also not putting back an alias that points the wrapper names at the interop types, because that would expose the interop types to callers again.

There is one spot that isn't a cast. In the SaveAs-old path, OldAppRadPlatformVer is declared as Valnovex.RAD2D.Interop.RAD2D.RadPlatformConstants but initialized with an unqualified new RadPlatformConstants(). Inside namespace Valnovex.RAD2D that name probably now resolves to the wrapper's type, so the initializer would be the wrong type. I qualify it with the interop namespace. The comment says the starting zero value is replaced by igRadPlatformStandard before its only use, so the value itself doesn't matter, only the type.

The main edge case is that the casts are numeric. They are correct only if every wrapper enum member has the same underlying value as the interop member of the same name. I need to check each pair, including the PDF resolution, color mode and JPEG compression constants and the SaveAsFilterType that versionType maps to. Values outside the defined members go through the cast unchanged in both directions, so the wrapper still adds no range check of its own. The engine rejects bad values as before, and HandleRADError reports them the same way. The default values the getters return when the COM call throws and HandleRADError returns are not touched.

The same mismatch appears wherever the wrapper forwards enums to COM. The symbol and variable parameter Type and UnitsType, Variable.Properties, DialogBars.Add with its docking and style constants, the AddMacroCommand overloads and the B-spline AddByOffset side argument all need the same treatment. The rest of the project probably has more spots that still need a look. Flag enums such as VariablePropertiesConstants also go through the cast with their combined bits unchanged.

A test should check, for each enum pair, that every member's name and underlying value match between the wrapper and the interop type, so that a future change to the engine's enums gets caught. It should also check that setting and then reading each unit, mode and extension property returns the same wrapper value. Finally, it should check that FormatUnit and ParseUnit give the same results for each UnitTypeConstants member as before.